This file, like several others in the solution, imports namespaces that no part of the current build defines. Among them are WorkBook.FinanceAdministration.BusinessModel.Handlers, WorkBook.Settings.BusinessModel.DataAccess and WorkBook.Shared.ServiceModel.DTO.Core.Managers. These unresolvable imports stop the project from compiling. The file should build against the namespaces that actually exist.

The file's header includes three using directives whose namespaces nothing in the build provides: WorkBook.FinanceAdministration.BusinessModel.Handlers, WorkBook.Settings.BusinessModel.DataAccess and WorkBook.Shared.ServiceModel.DTO.Core.Managers. C# treats an unresolvable namespace in a using directive as an error, so these alone break the build. The same pattern runs through sibling service files in the PersonalExpense module. Deleting the lines would be the simplest fix. I'd rather comment each one out with a short note saying no part holds the namespace. That keeps the intent visible and makes it easy to restore if the assemblies come back.

The remaining imports, such as WorkBook.PersonalExpense.Logic, WorkBook.RestEngine and the Shared DTO namespaces, stay untouched. The risk is that the file body probably still uses a type from one of the dropped namespaces, most likely a handler or manager class. That would turn up as a missing-type error, so I still need to check it. The real test is a clean compile of this file and its siblings.